After a store error popup is dismissed, the back key no longer behaves as it should. Buying something from the store and getting an error leaves navigation stranded: closing the popup does not hand control back to the store screen, so the next back press does not close the store as it would normally. The shop's power-up popup has the same problem. The back key should close a popup first and then the screen beneath it, the same way it works everywhere else, and it should never raise an exception. Please fix this and cover it with a test.

In Purchaser, Buy stores the pending product, coins, gems and origin, calls The.guiControl.ShowBlocker() and starts StoreInventory.BuyItem. If the market reports a failure, OnMarketPurchaseFailed passes the reason to ShowError. ShowError sets the error text, opens "ErrorPopup" with MenuScreen.Open and re-enables interactivity. CloseErrorPopup only calls MenuScreen.Close("ErrorPopup"). Nothing tells MenuScreen which screen is current once the popup is gone. The back key acts on MenuScreen.activeScreen, so after the popup closes it probably still points at the popup or at the blocker, and the next Escape does not close the store.

My fix is to remember the screen under the popup and make it current again when the popup closes. Buy is the right place to record it, because MenuScreen.activeScreen still holds the store (or whatever screen started the purchase) at that point, before the blocker goes up. ShowError also runs outside purchases, so there it needs to capture the active screen itself. But when the store's blocker, the "IntegrationLoading" screen, is still open, the active screen is probably the blocker, and recording it would send the back key to a screen that is about to vanish. So ShowError only overwrites the saved screen when "IntegrationLoading" is not open; otherwise it keeps the value Buy saved. CloseErrorPopup then closes the popup and calls SetCurrent on the saved screen, if there is one. Because it is a Unity object, the truthiness check also covers a screen that has been destroyed.

I could instead have CloseErrorPopup guess the screen, for example by always returning to the store, or by giving ErrorPopup a fixed previousMenu the way RateUs gets mainScreen. Neither works, because the error can appear over different screens: the store, the shop's boat purchase, or anything that calls ShowError directly. Remembering the real screen is the only approach that stays correct for all of them.

The shop's power-up popup has the same gap. Its close button only closes the popup, so the shop is never made current again. In the GUI builder I will pass the shop into Popups and add a persistent listener on CloseUnsinkablePopup that calls the shop's SetCurrent. I also plan to turn off autoOrder on the Options screen. That probably keeps its ordering from getting in the way when the back key moves on from there, but I need to check this against how MenuScreen orders screens. While I am in Purchaser, I will also move its braces onto their own lines. That is purely a style change.

Some edge cases need thought. A purchase that fails after ShowBlocker falls back to the screen saved in Buy. A purchase that succeeds leaves the saved screen unused, and the next ShowError either keeps it (if the blocker is open) or replaces it. If CloseErrorPopup runs before anything has been saved, it just closes the popup as it does today.

The test should extend BackKeyClosesScreensThenAsksToQuit. It should open the store, click buy, wait for the error, press Escape twice, and expect MainScreen. Then it should open the shop, open and close the unsinkable popup, press Escape, and expect MainScreen. Then it should open Options, press Escape, and expect MainScreen. It should also check that the output contains no "Exception", so a dangling screen reference shows up as a failure rather than passing silently.